Two synth sounds are wrong today. In the GPT synth, when several notes on the same filtered instrument play at once, they interfere with each other: a chord does not sound like its notes played alone and added together. In the Unity synth, an oscillator's offset acts as a constant shift of the output level rather than a phase shift, so any nonzero offset pushes the note off zero. Chords on a filtered instrument should equal the sum of their notes, and an offset should move only the waveform's phase. Tests should pin both behaviours down.

Right now a GPT voice's GetSample passes its mix through _instrument.filter.Process. That filter is the instrument's single component, and the code's own comment says it is shared by every voice on the instrument, so its state mixes across voices. A filter carries state from one sample to the next. With two voices calling Process in turn, each voice feeds the other's history, and a chord of 60 and 67 comes out different from the sum of each note played on its own. In the Unity Instrument, the oscillator loop adds o.offset * Constants.TwoPI to val next to o.Oscillate(phase) * strength / total. That turns offset into a DC term rather than the phase shift its name suggests.

For the filter I'll give each voice its own copy, kept in a new _filter field. I could reset the shared filter between voices, but that breaks continuity inside a voice, and saving and restoring state depends on each filter's internals. A per-voice instance fits the way the envelope is already per-voice. In Trigger, I instantiate the instrument's filter only when the instrument changes. Retriggering on the same instrument keeps the existing filter, which avoids churn on every note. When the instrument changes, the old copy's gameObject is destroyed and the new one stays null if the instrument has no filter. GetSample then reads _filter and not _instrument.filter. One point needs a check: Instantiate on a component clones its whole GameObject, so I should confirm this doesn't trigger unwanted side effects in the instrument prefab. The stale comment about shared state goes.

The Unity fix moves the offset into the argument of Oscillate, as phase + o.offset * TwoPI. The rest of the mix stays the same: the strength weighting and the division by length plus one.

For tests, the GPT one builds a sine instrument with an ADSR and a ButterworthFilter. It plays notes 60 and 67 together and each alone over 2400 samples, then asserts the sum matches to nine places. The existing Unity test gains a step that sets offset to 0.25, plays Z, skips the attack, and asserts it still sounds middle C swinging about zero.